The card-game table views read and write player preferences under the wrong names. The game-name label is looked up in the name map by the device ID rather than the current game's ID. The "local player is the table master" state is kept in the first-launch flag. The check that decides whether a finished game counts toward the VIP-upgrade prompt reads a retry counter instead of the player's VIP level. The table view should use the values that actually mean these things, consistent with the other game views, so labels, master state and VIP counting stay correct.

Today the table view does three unrelated jobs through preference properties whose names don't match them. When it sets up the title, it calls GameConfig.nameMap.TryGetValue with GameBootstrap.PrefsStore.DeviceId and only overwrites txt_game_name when a non-empty name comes back. In several places it assigns GameBootstrap.PrefsStore.IsFirstLaunch from _playerView.IsMaster. It clears that flag before rebuilding the player list and again when the master changes, and sets it true when current equals the local PlayerName. A comment even admits that this flag "stands for" the local player being master. In SetActiveCardHand, the games-played counter and the VIP-upgrade path only run when PrefsStore.RetryCount is zero or less.

The cause is that these properties are carrying meanings they were never named for. A device ID isn't a key into a map of game names. A first-launch flag that gets flipped on every seat and master change will clash with anything that really wants to know about first launch. A retry count has nothing to do with VIP level. I'm pointing each use at a property whose name says what it holds: CurrentGameId for the name lookup, IsTableMaster for the master state, and Vip for the counting gate.

I could keep the old names and just add comments, as the existing "stands for" comment already does. But that keeps the risk that other code reads IsFirstLaunch or RetryCount for their real meaning and gets table state instead. A rename at each call site is mechanical, and it keeps all the current control flow. The clear-then-set ordering, the `<= 0` comparison and the empty-name fallback all stay exactly as they are.

The same pattern is repeated in the other game views: Sam, TLMN and Mau Binh. Sam and TLMN need the same three substitutions and Mau Binh needs the name-lookup and VIP-gate ones, so every table agrees on one master flag and one VIP gate. The stale comments in those files that name the old properties also have to be reworded. PrefsStore has to expose the new properties, and I still need to check whether any remaining readers of IsFirstLaunch, RetryCount or DeviceId elsewhere were relying on the table views writing them.

A test should cover these cases:
- With a current game ID that has a nameMap entry, the label shows that name. With no entry, the label keeps its existing text.
- After the master changes to another player, the master flag is false. When the local player becomes master, the flag is true.
- Rebuilding the player list clears the flag before it is reassigned.
- With Vip at exactly 0, NumGames increments and NumGamesXD resets. With Vip at 1, neither changes.
- The first-launch and retry-count values are untouched by a round of play.